The repeat-rule editor treats a rule as one-off by comparing its repeat type against the raw number 0 in two places. That hides the intent and silently breaks if the enum's values are reordered. The check should say in words that it means "no repeat".

When the editor opens, the model casts DataSelectedItem.RepeatType to int and checks for 0, so that a one-off rule gets its start date as both start and end. The save path does the same after assigning RepeatType from info.RepeatTypeIndex, and then writes EffectiveStartDateTime into both StartDate and EndDate. A comment has to explain that type 0 means one-off. I'll compare against RepeatEnum.NoRepeat by name in both spots. That makes the comment redundant as explanation and ties the check to the meaning rather than to the ordinal.

I am probably assuming that NoRepeat is the member whose value is 0, so I'll confirm that in the enum definition before relying on it. Otherwise behaviour would change. RepeatTypeIndex itself still goes through an int cast, because the UI index is positional. I am leaving that alone. A test should check that a rule whose type is NoRepeat loads and saves with equal start and end dates, and that other types are unaffected.